The enums shared across the solution use inconsistent member names. The same concept has different names in different files: log severity appears as both Info and INFO, Vertec field types as Number and Int, and Vertec versions under several naming styles. The postman processing code still uses names that no longer agree with the rest of the solution, so the projects do not build together and are hard to read. I want one consistent, readable set of enum member names used everywhere, with no change to how mails are fetched, stored in Vertec, reported or deleted.

The postman code picks a mailbox connector from `config.AccessMode`, logs progress through `_loggingService`, and decides whether to delete a failed mail from `config.ErrorMode`. It builds a Vertec `Connector` for the non-Unicode case and declares every field it sends with a `VertecFieldType`. Each of these uses an enum member whose name no longer matches what the other projects now use. `AccessMode.MicrosoftGraph`, `LogSeverity.Info`, `ErrorMode.DeleteMailAndBuildReport`, `VertecVersion.Ansi` and the field types `Number`, `Time`, `Object` and `Document` all belong to an older vocabulary. Other files still carry forms like `LogSeverity.DEBUG`, `VertecFieldType.Int` and `VertecVersion.VERTEC_620_OR_EARLIER`, so the same enum is spelled several ways across the solution.

The cause is naming drift in the shared enum definitions, not a logic bug. I am settling on one scheme and applying it in every consumer. In this file that means `AccessMode.GraphApi` and `LogSeverity.Information`. It also means `ErrorMode.Delete` in both the exception path and the not-recognized path, and `VertecVersion.NonUnicode` for the branch that converts request encoding. For the field types it means `Integer` for counts and ids, `DateTime` for `datum` and `termin`, and `ObjectReference` for links such as `projekt`, `phase`, `typ`, `erfasser` and `eintraege`. The document payloads (`content` on the activity and `data` on `DocumentData`) become `Text`. The names are descriptive rather than version-specific or abbreviated, which is why I prefer them over keeping `Ansi`, `Number` or the upper-case severity forms.

I could add aliases, meaning duplicate enum members with the same numeric value, and leave call sites untouched. That would keep the two vocabularies alive, and readers would still have to guess which one is current. A straight rename across all callers is easier to keep consistent. The compiler finds every missed reference, so nothing slips through silently.

The main risk is meaning rather than spelling. I have to check in the Vertec connector library that the new `Text` member produces the same wire type as the old `Document` did for `content` and `data`. Both the pre-6.6 activity update and the `DocumentData` create depend on that, so an email's .eml content must still arrive intact. Likewise, `DateTime` and `Integer` should serialize exactly as `Time` and `Number` did. If `AccessMode` or `ErrorMode` values are stored in configuration by name rather than by number, existing config files would stop parsing after the rename. That still needs a look, and possibly a migration.

The other consumers need the same treatment. The Vertec connection code uses `Unicode`, `NonUnicode` and `Integer`, and its tuple element becomes `content`. The recognizer switch uses the new `RecognizerField` names and `LogSeverity.Debug`. The IMAP connector uses `Debug`, `Error` and `Information`. Any remaining files that reference the old members must be updated too, or the solution will not build.

A test should show that behaviour is unchanged. With `AccessMode.GraphApi` the Graph connector is chosen, and with IMAP the IMAP connector is chosen. With `ErrorMode.Delete`, a mail that throws during processing and a mail that fails recognition are both deleted. The create request for an activity should declare the same field types on the wire as before, including the document content. Log calls should still reach the logger at the intended severity.